On the carrier deck the turn cue comes 100 m ahead of the plane, and the fly zone only starts at 150 m. That leaves little deck for the fly phase. The turn should trigger sooner and the fly zone should cover more of the deck, still ending at the bow at 300 m.

Right now the carrier is placed at start with startAngle, and the deck sits centred 150 m along its heading. The comment says the TurnMark is 100 m ahead of the plane and the FlyMark runs from 150 m to the bow at 300 m. That fits Mark probably taking a centre distance and a length: 100 with 4, then 225 with 150. I only need to change those numbers. Moving the start point would shift every mark and the bow too.

I'll put the TurnMark at 50 m. I'll give the FlyMark a centre of 200 and a length of 200, so it spans 100 m to 300 m. Its end stays at the bow, and there is still a gap between the two marks. The comment needs updating to match. A test should pin the mark positions relative to the carrier and check that the fly zone ends at 300 m.